When SetReg names the browser-emulation registry value after the running executable, it finds the file name by searching for a hard-coded backslash. It should use the platform's own directory separator, so the value is named after just the file name and not after the whole path.

SetReg takes Application.ExecutablePath and finds the last "\" with LastIndexOf. It then uses Substring to keep what follows, which becomes the value name under the FEATURE_BROWSER_EMULATION key. The existing comment notes that a missing separator gives -1. Substring(0) then keeps the whole string, so there is no crash. The only weak spot is the literal backslash. Path.DirectorySeparatorChar says the intent directly, and on Windows it is still "\", so the behaviour there does not change. I could switch to Path.GetFileName, as the test does. But keeping the LastIndexOf/Substring pair with the named separator is the smallest edit and keeps the documented -1 fallback. I'll update the comment to name the separator in general terms.

Nothing else in this method has to move. SetRegWritesBrowserEmulationValueNamedAfterExe should pin down the result. It checks that the value is stored under IO.Path.GetFileName(Application.ExecutablePath), first as 11000 by default and then as 10001, and it cleans up afterwards.